The generated .pwx(z) file name currently loses the extension of the current file. "Model.rvt" becomes "Model.pwx(z)" instead of "Model.rvt.pwx(z)". Files that share a base name but have different extensions can then map to the same output name. The name should keep the full original file name and add the export extension after it.

Today GetFileName returns early when the current file name is empty. Otherwise it strips the path and the extension with Path.GetFileNameWithoutExtension, and then appends m_sFileExt unless the result already ends with it, compared case-insensitively under the current culture. Because the extension is dropped first, the original extension is lost, and "Model.rvt" and "Model.rfa" would probably both map to the same name. The fix is to use Path.GetFileName so that only the directory is removed and the full name, extension included, goes in front of m_sFileExt. I also update the header comment to describe the new format.

The EndsWith guard stays. With the old call, a name that already ended in m_sFileExt was stripped and then had the extension added again. Now the guard returns such a name unchanged. A near-identical routine in another file has the same bug and needs the same change, so the two stay consistent. Tests should check "dir\Model.rvt" → "Model.rvt" plus the extension, a name already ending in the extension in mixed case (unchanged), and empty input (the early return).